The Dlg_WU_IPA user control lays out badly. Many of its docked table layout panels grow to fit their content instead of filling the area they are docked into. Several multi-column grids, such as the profile configuration frame and sash rows, the quantity row, the alternative article row and the DXF load row, don't arrange their children in the intended number of columns. The header and content regions are attached before the form is sized and scaled. I want the dialog to fill its space predictably, with each grid showing its children in the intended columns.

Right now the InitializeComponent body adds Content and Header to the control's Controls collection at the very top, right after SuspendLayout and before any child is configured. Those two regions get parented while they are still blank, and only afterwards does the control get its AutoScaleMode of Dpi, its Name and its Size of 1034 by 701. Further down, a long run of TableLayoutPanels are set to DockStyle.Fill and also AutoSize = true. That covers tableLayoutPanelIPAVariablesSecondary, tableLayoutPanelProfileConfigurationMain/Frame/Sash, tableLayoutPanelProfConf, tableLayoutPanelBlocks, tableLayoutPanelTreatments, tableLayoutPanelSubArticles, tableLayoutPanelQuantity, tableLayoutPanelDxfVariables, tableLayoutPanelAlternative, tableLayoutPanelLoadDXF and tableLayoutPanelButtonsIPAVariable. None of these grids is given a ColumnCount, so the children just added through Controls.Add fall wherever the default cell flow puts them.

Putting Fill and AutoSize on the same panel asks for two different sizing behaviours at once. A filled panel should take its size from its parent. AutoSize lets its preferred size grow with its content, and that probably pushes the panel, and whatever contains it, past the space it has. I think this is the main cause of the stretched or overflowing regions. The missing ColumnCount explains the other symptom, children stacking in the wrong shape. Frame and sash each add at least frameLeftSide/frameTopSide/frameRightSide and their sash counterparts, and these are meant to sit side by side in four columns. ProfConf, Quantity, Alternative and LoadDXF are label/value or text/button pairs and need two columns. GeneralProperties is Dock.Top and really should size to its content, so it keeps AutoSize and only gains ColumnCount = 2.

So for every Fill-docked panel I'll drop AutoSize and give the two- and four-column grids an explicit ColumnCount. I could switch to FlowLayoutPanels or place children with explicit SetColumn/SetRow calls. But the existing code relies on plain Controls.Add order everywhere, and with a fixed ColumnCount that order fills row by row, so it's the smallest change that fits the rest of the file. Panels that hold a single child or a vertical stack, such as Blocks, Treatments, SubArticles, DxfVariables, ButtonsIPAVariable and IPAVariablesSecondary, only lose AutoSize and get no column count. I still need to check that each one's stacking looks right with the default flow.

The Content/Header addition moves to the end, after Size is assigned and before the ResumeLayout calls. Order matters here for docking. Content is still added before Header, so Header stays later in the z-order, same as today. I'm keeping that ordering so whatever docking they rely on keeps resolving the same way. I should confirm how each of them is docked. Doing this after the control has its DPI mode and size means the first layout pass sees final dimensions. It also matches where the designer normally emits this.

The edge cases are in the pairing. With ColumnCount = 2, the add order within tableLayoutPanelAlternative (textBoxMirroredAlternative, ButtonSelectAlternative, labelLoadAlterArt, …) decides which items share a row. I need to check the remaining adds in that block and in ProfConf so that labels don't end up next to the wrong partner. For the four-column frame and sash grids, any fourth child after the right side has to belong on that same row. No code outside InitializeComponent should need changing, though I'll still look for anything that sets AutoSize or column counts on these panels at runtime.

To test, I'd construct Dlg_WU_IPA and force a layout at 100% and a higher DPI. Then I'd assert that each Fill-docked panel's bounds stay within its parent's client area. I'd also check that GetPositionFromControl puts frameLeftSide, frameTopSide and frameRightSide in columns 0–2 of row 0, and that labelQuatity and textBoxQuantity share row 0. Last, I'd confirm that Content and Header are direct children of the control in that order.